When mounting Azure storage with logging turned on, the list file's name contains the current time in the machine's regional date format. On many systems this includes characters like slashes or colons that file names cannot contain, so the mount fails. The name should work on any locale.

Right now `_loggedFile` is built from `DateTime.Now` dropped straight into the interpolated string, which means it uses the current culture's default format. On some regional settings that output contains slashes or colons. Path.Combine then yields a path that cannot be created, the exception is caught further down, and MountAsync returns false. The existing comment already admits this, so logging essentially breaks mounting on those machines. Replacing the separator characters after formatting would be fragile, because other cultures could introduce other awkward characters. A fixed pattern, yyyyMMddHHmmss, avoids the culture issue, contains only digits, and still sorts in time order.

The pattern uses local time and goes down to seconds, so two mounts of the same directory within the same second end up with the same name. OpenOrCreate would then write over the earlier file; that situation probably still needs a look. I also need to rewrite the comment. A test should run under a culture whose default date form contains slashes and confirm that the file is created with a name containing only digits.